The generated EBX type classes (InputRestrictionEntityData and others) are cluttered with explicit casts inside their EbxClassMeta and EbxFieldMeta attributes, such as (ushort)49, (byte)8 and (uint)112. Each file also uses a different spelling for the same thing. The attribute arguments should be written as plain literals, so the metadata reads the same across all types and stays easy to scan and compare. The values carried must not change.

In this file, EbxClassMeta is given (ushort)49, (byte)8, (ushort)24. Each EbxFieldMeta casts its first argument to ushort: 68 for DisabledInputs, and 16547 for OverridePreviousInputRestriction and ApplyRestrictionsToSpecificPlayer. Sibling types use the same pattern with other spellings: (UInt16), (Byte), (uint)112, or (ushort)0x0000 on the last argument. I want all of these written as bare literals. C# converts a constant int to ushort, byte or uint at compile time when it fits, so 49, 8, 24, 16547, 0x4085, 112 and 0 all bind without a cast, and the metadata stays the same. I am keeping the existing 32u/8u suffixes as they are. That value is clearly a uint already, and stripping suffixes is not needed here.

One thing still needs a look: the attribute constructors' parameter types. If EbxFieldMeta or EbxClassMeta has overloads that take int, a bare literal could bind to a different constructor. I should check that each call still resolves to the same overload. Every literal also has to stay within its target range, for example below 256 where a byte is expected. The change has to be applied to every type file so the style matches. A reflection test that reads the attribute values back for a few types, and checks the offsets and flags, would confirm that nothing shifted.